When a care report is created automatically for a care service entry, it is tagged as a medication report rather than a care service report. The report should be created and linked as belonging to a care service, so it appears and is filtered correctly alongside the service it documents.

In this block, once the account setting check passes, the code calls CreatePflegeberichtForEntity with bewohnerid, def.Von and def.GlobalID. It then uses the Payload directly and copies the service's creation and change stamps onto the report. The entity is clearly a care service, but the reference passed is ReferenceFromEnum.Medikation. That is probably a copy from the medication path, and it makes the report record itself as belonging to a medication. I fix the argument to ReferenceFromEnum.Pflegeleistung and update the comment above it to match. I leave the linkage through def.GlobalID and the stamp copying unchanged.

The guard above still reads GetPBEintrag(ReferenceFromEnum.Medikation). That looks like the same copy mistake, and it probably deserves its own look rather than being folded in silently. A test should create a service with the setting enabled and assert that the resulting report carries the Pflegeleistung reference and def.GlobalID.